The scheduler screen's day templates can't actually be used. Picking a template in template mode doesn't show its open/closed status, hours, resource columns or slots. Nothing saves a master schedule day as a new template. Nothing copies an existing template under a new name. Nothing applies a template to the days on screen. Deleting a template leaves the combo and display stale. Clinic staff need to build a day once and stamp it onto other days. Days that already hold real appointments must be left alone and reported, not overwritten.

Today the form has a template binding source, `_bsTemplate`, a `cboTemplate` combo, and the buttons for saving, copying, applying and deleting templates. The only template handler I can point to is `ButtonTemplateEdit_Click`, which just calls `SetMode`. Changing the current template redraws nothing. The save-as, copy, apply and delete buttons have no behaviour behind them. So the template feature is wired into the UI but does nothing for the user.

For display I want a `CurrentChanged` handler on `_bsTemplate`. It skips while `_starting` or in master schedule mode, rebinds the template appointments, refreshes `SchedulerStorage1`, and reapplies the template-mode appearance. While it does this, it raises `_changingTemplates` and `_changingDates`. Those flags keep the open/close time editors and text handlers from writing the shown values back into the template as though the user had edited them.

Saving a day and copying a template are the same operation with a different source. So I'll write one `AddTemplateFrom` that takes a `cScheduleDay`, the resource ids and the slots. It asks for a name through `TemplateNamePopup` and adds nothing if the user cancels. It builds the template through the presenter and copies status and hours onto the fixed date 1/1/1900. It adds a column per resource and a template appointment per slot, then makes the new template current. For a master schedule day, only the non-real appointments count as slots. A day with no record is treated as closed, matching what the copy does elsewhere.

Applying needs two small copiers, `CopyDay` and `CopySlot`. They work against the shared `cScheduleDay` and `cScheduleSlot` bases, carrying the time of day over onto a target date. That way template-to-day and day-to-template use one path instead of two hand-written field lists. For each visible interval, the apply handler does the following:
- A day with real appointments is skipped and reported with error 5021, with the date formatted in.
- Otherwise it reuses the master schedule record, after clearing that day's appointments and columns, or creates one if the day has none.
- It then copies the template's status, hours, columns and slots onto the day.

Each column's display text comes from the resource caption. Afterwards it resets `_bsAppointment`, refreshes storage, reselects the current record under `_changingDates`, refreshes the navigator and shows the collected errors.

Delete has an edge case. After the presenter removes the template, the combo can lose its selection on a reset. An emptied list raises no `CurrentChanged` at all. So I reset bindings, set `cboTemplate.SelectedIndex` from the binding position, and call the change handler myself. Saving a template also needs `SetTemplateGroupboxAppearance` so the buttons reflect that a template now exists.

Tests should open the screen on two seeded templates and check the following:
- Choosing the second template shows its status, 1 PM–5 PM hours, its single column and its 14:00 slot.
- Save-as and copy produce a named template, and cancelling the name adds nothing.
- Apply replaces the columns and slots of the visible days but skips and reports a day holding real appointments.
- Delete leaves the combo and display consistent, including when the last template goes.
- Everything holds after a save and reload.